The test-case code is full of casts that do nothing: a byte widened to double, a result object cast to the type it already has, enum values cast to int. They add noise and hide intent. The redundant casts should go, and compiled behaviour, test names and comparisons must stay exactly as they are.

In the guaranteed-power Specific Request loop, currentPower is built with an explicit (double) cast of powerRequred_bits. The test title does the same cast before dividing by 2.0. The variable is assigned to a double, and the division has a double operand, so either way the value is promoted implicitly. The cast adds nothing. I'm dropping it in both places. The comparison against potentialPower stays on the raw request value, as the comment describes, and the "#0.##" W label still shows half the bits. The GRQ_MPRU/GRQ_MPRA choice must not change.

The same cleanup goes across the other test files: a TestResultObject cast to QITestResult, (int) on QITestResultTypeEnum constructor arguments, and (byte) on literals. Removing the enum casts assumes QITestResult has a constructor overload that takes the enum type. That needs a look, so the calls don't silently bind to a different overload. A regression test should pin the subtest names and the expected message type at the boundary, powerRequred_bits equal to potentialPower against potentialPower plus one.